When a company rejects an interview application, the reason it types is put into the notice the applicant later sees. Characters such as angle brackets or ampersands are read as markup, which garbles the message. The typed reason should appear exactly as entered, keeping the line break.

Right now the reject handler builds `msg` by joining `m.CompanyName`, a fixed sentence that contains a br tag, and the trimmed `t_RejectMessage.Text`. It stores that through `UpdateCompanyMsg`. The comment says `InvitationEdit` uses the same line-break form, so the stored notice is probably written out as markup. Whatever the company types goes into it untouched. I can't encode the whole message, either here or where it is displayed, because the br has to stay a real tag. So I will apply `Server.HtmlEncode` only to the trimmed reason before joining it.

`CompanyName` is also joined in raw and probably deserves a separate look. I also need to check that no display path encodes the notice a second time, since that would show entities. Notices already stored stay as they are.

A test should reject with a reason like "<b>x</b> & y" and check that it is stored as entities while the br stays a tag. It should also check that an ordinary Chinese reason still displays unchanged.